The PvP tests leave windows open behind them. When the round result panel closes, the ladder window comes back, and when the ladder window closes, the activity window comes back, because of the reopen stack. The ladder test never waits for the ladder window before closing it, and neither the ladder test nor the 1v1 match test closes the activity window. That leftover UI can leak into later steps and later tests. Both tests should end with the activity window closed, and should check that it actually came back and then closed.

Today the ladder test waits for UI_TianTi_Small_Result to open and then close. It then calls UIManager.CloseUI(UIInfo.LadderMatchUI) straight away, without waiting. By the reopen stack, the small result panel's closing reopens the ladder window, so the close call can land before the ladder window is back, in which case it does nothing and the ladder window reappears later. The ladder window's own closing then reopens the activity window, which nobody closes. The 1v1 match test ends the same way: closing UI_pvp1 brings the activity window back and leaves it open.

I'll first wait, up to 100 frames, for LadderMatchUI to be open, and only then close it. For the activity window I'll write one private helper that both tests call. It waits for UIInfo.ActivityUI to open, clicks its title's close button, and asserts the window is no longer open. The button sits at m_lstGameObj[2] of the nested AttributeList under m_lstGameObj[0]. I'm clicking the button rather than calling UIManager.CloseUI so the real close path runs. Calling CloseUI directly might also trigger another reopen, which I'd rather not rely on.

The waits pin down that the reopen stack really brings each window back, with clear failure messages if it doesn't. The assertion after the click pins down that the title's close button closes the activity window. The ladder test then continues to the final result window as before.